Icon and thumbnail extraction in the simple-files helpers never disposes the GDI objects it creates. That covers the extension icon cache, the shell thumbnail path and the per-file large icon. When many files are browsed, the process steadily leaks Icon and Bitmap handles and can run out of GDI resources. Each helper should release its icon and bitmap once the bytes are encoded, and return the same results as today.

Right now the extension-icon path takes the Icon returned by ExtractIconFromFile, calls ToBitmap, encodes the bitmap to PNG with ToByteArray and caches the bytes, but drops both the Icon and the Bitmap without disposing them. The file-icon path does the same with the result of GetFileIcon. The thumbnail path encodes the bitmap it reads from the shell file to BMP after the shell file is disposed, and the bitmap itself is never freed. Each of these objects holds a GDI handle. Only the encoded byte array ever leaves these methods, so nothing needs the objects once ToByteArray returns.

I'll wrap each of them in using blocks around the encoding step. That is simpler and harder to get wrong than explicit Dispose calls in finally blocks, and it still disposes if ToByteArray throws. In the extension path the using sits inside the existing try, so failures are still logged and the result stays null. The thumbnail bitmap is only ever disposed after encoding, which keeps the existing ordering. The file-icon path returns from inside the using, which is fine because the byte array doesn't depend on the disposed objects. Returned bytes and cached entries should stay byte-for-byte the same. A test should check that repeated calls keep producing identical output and that no handles are left behind after many extractions.